Default equipment pieces have no test coverage. When a character owns nothing for a slot, the equip list is supposed to fall back to the default piece named in that character's armament default pack for the current series, built at level 1. That path is still unchecked.

We want a test that pins this down. It should confirm that the right piece comes back, with its level-1 stats, and that it is marked as default. It should confirm the piece is kept apart from owned equipment and is reused on repeat lookups. A slot the pack leaves empty should yield nothing.

The test fixture writes only a small set of tables. The catalog has the single entry "equ_a", and equipment base has the matching row. There are armament series and exchange-limit data, but no character base table and no armament default table. Because of that, nothing in the suite can reach `EquipList.getDefault`. That lookup has to go from a character id to its `armaDefaultId` pack, then to the column for the series and category, and then build the piece. The existing tests cover owned equipment and item lists only, so a regression in this chain would go unnoticed.

I'll extend the fixture rather than mock the accessors, because every other test here builds its data through `TableTests.writeTable` and drops it in teardown. I need a new piece "equ_def". It goes in the catalog with the same shape as "equ_a", and in equipment base with `isDefault` true and the other fields copied from the existing row so the loader accepts it. For its stats I'll set `hpMin` and `hpMax` both to 40 and zero everything else. That way the level-1 value is 40 no matter how stats are interpolated across levels, and the test won't depend on the growth formula. Its category is 2, which is probably Leg; I should confirm that against the enum before relying on it.

Next, a "chara_base" row "ch_a" with `armaDefaultId` set to "pack_1". Then an "armament_default" row "pack_1" with every Alice and Witch column at 0 except `legWitch`, which points to "equ_def". I expect series value 1 selects the Witch columns, but I need to check how `getDefault` maps series to columns. If it doesn't, the leg column is in the wrong place.

Adding these tables means teardown must also drop `Chara_BaseTableAccessor` and `Armament_DefaultTableAccessor`. Otherwise the cached data could leak into other test classes that expect those tables absent or different.

The test itself starts from a freshly cleared `EquipList`. First, the leg lookup for "ch_a" should return an item whose `Id` is "equ_def", with `LvData.Lv` of 1, `LvData.Hp` of 40, and `IsDefault` set. Second, `Count` should stay 0, so default pieces aren't mixed into owned equipment. Third, a second identical call should return the same instance, which pins the caching. Fourth, asking for the Arm slot with `withError: false` should return null, because the pack names 0 there; passing that flag keeps the missing-slot case from reporting an error.

One more edge case: unique number 0 is what a default piece is identified by. `getUnique(0, Leg, chara)` should search only owned pieces and find nothing. If it ever started returning the default piece, callers that treat a 0 result as "not owned" would misbehave.

I'll name the test for the behaviour, that a character's default piece comes from its pack for the series, and keep the short comments explaining the intent of each group of assertions.